The Ui.Look appearance code carries stale using directives for namespaces it does not use, and its unqualified ColorEditor reference is probably ambiguous. It should compile cleanly, with ApplyAppearance bound to the intended colour editor, so the UI project builds again.

This file imports MarketManager.ChartFramework, Data.Stocks, Ui.Docking, Ui.Grid, Ui.PropertyGrids and Ui.Toolbars. As far as I can tell, nothing here uses them, and some may no longer resolve. Other files in the same effort turn class-based imports such as DataCore.Permissions and AppUtils into using static, and drop unused ones. So I am pruning these directives and keeping the Infragistics, MarketManager.Data, Ui.Controls, Look.Controls and style imports the remaining code relies on.

The real risk is ColorEditor. The intended type is probably the one in MarketManager.Ui.Look.Controls, but another type with that name is likely visible through the imports, so the bare name is ambiguous. Inside namespace MarketManager.Ui.Look, writing Controls.ColorEditor resolves to the Look.Controls type without needing a new alias. A sibling file uses an alias for GradientStyle, but one qualified parameter is lighter here.

The control-type dispatcher in the other partial must use the same qualified type in its check and its cast. Otherwise a different overload gets chosen. A test should confirm the build succeeds and that dispatching a ColorEditor sets BorderStyle to None.